Views that shift to make room for an ad banner forget the offset they were given. A derived view cannot later ask how far it was pushed, or from which banner side. It needs this to lay out or rebuild its own widgets consistently with the banner. The last offset and side should be readable from the view.

Today OffsettableView.SetOffset takes an int offset and an AdsManager.OffsetDirection and moves anchors. It first undoes whatever another side moved, using _appliedAnchors. The offset and direction themselves are not kept anywhere. A subclass overriding SetOffset could save them itself, but every subclass would repeat that. Subclasses that rebuild content later, outside SetOffset, would miss the value if they didn't override. So I'll keep it in the base class, as a protected property with a private setter, so only SetOffset changes it.

I'll pair the two values with the existing Couple type from Planet.Tools, which needs a using. The constructor starts it at zero with OffsetDirection.None, so a view that never got an offset still reads a sensible value instead of null. SetOffset records the pair before it restores and applies anchors, so overrides that call base see the new value. A test should check the initial (0, None) and that after SetOffset the property holds exactly the passed pair, including after a side change.